The FontSet enums carry many duplicate aliases, such as NumberType.UpperRoman, Decimal and LowerAlpha, that map onto the same underlying values. Callers pick whichever name they like, so the code is inconsistent and hard to follow. Every switch and usage should refer to each type by one canonical name.

At the moment this admin formatter switches on FontSet.NumberType using Numeric, LowerRoman, UpperRoman, LowerAlpha and UpperAlpha. None of those are real members. They are aliases declared in the store enum and assigned to Number, RomanLowercase, Roman, LetterLowercase and Letter. Other places in the code use yet other aliases for the same values (Decimal, UpperLatin, Arabic, UpperLetter). I am removing those alias members from the enum to get rid of the duplication, which means every reference to them has to move to the canonical name. I could leave the aliases and only tidy up usages, but then the drift would simply come back.

This switch maps each alias to the canonical member it already equals, so the behaviour does not change: plain digits, lowercase and uppercase Roman numerals, and lowercase and uppercase letters. The aliases share values with the real members, so the mapping is one to one and no case label collides with another. The same cleanup reaches beyond NumberType, into the TypeGroup aliases (Bullets, Headers, Layoutz, Text) and into the other UI switches, and anything still using a removed name will stop compiling. Header and Footer now become separate TypeGroup members, where before they both aliased HeaderAndFooter, so I still need to check anything that depends on HeaderAndFooter. A test should check that each of the five number types formats a sample number exactly as it did before.